Each report screen (daily statement, statement, daily usage, daily usage by user, date-wise daily usage, purchase report) should let a user save the rows they just searched to a CSV file. The file should have a header line followed by one line per row in the list, including the amounts. When it is done, the user should see the message "Export Completed". Users need this to take a day's figures into a spreadsheet or share them. Today they would have to copy the numbers by hand, and the six screens should all behave the same way.

The report tests open a screen, fill in the date range, click search, and read the list through the Rows helper. The date-wise test, for example, checks `lsvinbox` rows that start with "DateWiseA". Nothing checks what happens after a search when the user wants the results as a file. I want each of the six report forms to have an export tool item. It should ask for a file name, write the list's header and rows as CSV, and show "Export Completed".

The six screens share the same control names: `serachtool`, `txtdtfrom`, `txtdtto`, `cmdsearch`, and the new `exporttool`. Because of that, I'd rather write one xUnit Theory over the form names than six near-copies. I'll create each form with Activator from the frmMain assembly and reach the designer controls by reflection as non-public instance properties. Probably that is how WithEvents fields are exposed. Only some screens filter by user. So I look for `txtuname` and fill in "exp7" only where it exists, instead of keeping a per-screen table. The misspelled `serachtool` is unclear but it is the existing name, so I keep it.

The data has to feed every screen from one seed. That means a recharge row, a matching debit row, and a received message, all on 2020-11-11 and all with an amount of 61. Before inserting, I delete anything on that date so reruns and other tests don't add extra rows. The file dialog has to be stubbed. Probably the harness's `FileToChoose` hook returns the path, and `Messages` records message boxes. Both still need a look, and the form code must go through those seams rather than a raw SaveFileDialog or MsgBox. I give the path a fresh GUID so parallel or repeated runs never read a stale file.

The test should pin down three things. The last message must be exactly "Export Completed". Skipping the header, the file must hold exactly one data line, which `Single` enforces. That line must contain "61". I close the form before asserting so that a failure doesn't leave a window open for later tests. Beyond the test, each form needs its toolbar item wired up. A shared CSV writer would probably keep quoting and the header format the same across all six.